The text-wrapping helpers and the additional-interest PDF filler in the Acord namespace use a home-grown pair type, USD.Collections.Tuple, in their public signatures and internal results. The framework has its own Tuple with the same Item1/Item2 shape, and the project is moving off its private support types. Please have these methods take and return the standard framework tuple instead, with no change in how text is wrapped across blocks or how additional-interest fields are filled. Callers should be able to pass ordinary framework tuples.

Today the two-block DivideBySpace overload takes a USD.Collections.Tuple<int, Font> for each block and returns a USD.Collections.Tuple<List<string>, List<string>>. The private worker returns a USD.Collections.Tuple<List<string>, string>: the lines it wrapped, plus the text it consumed, trimmed of CR and LF. The outer overload uses the length of that consumed text to hand the rest of the string to the second block. The single-width overload wraps its int and Font in the same type and passes -1 as requiredLinesCount. A line count can never equal -1, so every line gets wrapped. PDFAdditionalInterestFields takes an IEnumerable of USD.Collections.Tuple<string, string> and matches each full additional-interest name against Item1.

The need is to stop relying on the private tuple type. The project probably aims to drop that USD support code or to avoid clashing with the framework's Tuple. The code only ever builds these tuples with the two-argument constructor and reads Item1 and Item2. System.Tuple offers the same constructor and read-only properties, so I can swap the type one for one and leave the logic alone.

I could add a using for System and write plain Tuple. I prefer to spell out System.Tuple at each site instead. The file may still import USD namespaces. If one of them still exposes a Tuple, an unqualified name could turn ambiguous or quietly bind to the wrong type. Full qualification removes that doubt and matches the explicit style the code already uses. I also considered a small custom struct, but that just swaps one private type for another.

Now the edge cases. System.Tuple is immutable. A quick read of the uses in this file shows only reads of Item1/Item2 and no assignments, but the parts of the method bodies I haven't read still need a look. System.Tuple also brings structural equality, which the old type may or may not have had. Nothing here compares tuples, so that should not matter in this file. The empty-value early return, the two early returns when the line count reaches requiredLinesCount, and the final return all keep the same values. Only the type they are wrapped in changes. The Substring arithmetic for the second block stays the same too. It depends only on the length of the consumed string.

The signature changes are public. They affect the two-block DivideBySpace overload and PDFAdditionalInterestFields. Every caller that builds USD.Collections.Tuple values for these methods has to switch to System.Tuple, or the build breaks. That most likely means the ACORD form fillers that pass block widths and fonts, or main additional-interest pairs. I still need to search the project for every use of USD.Collections.Tuple so none is left behind. I also need to confirm the target framework is 4.0 or later, since System.Tuple doesn't exist before that. Other support code is being brought into the project alongside this, so it's worth checking that this file has no other USD.Collections dependency.

For tests, I'd pin down three things. First, a two-block split with a fixed font and small widths, where linesBlockFirst is reached partway through the text: the first list should hold exactly that many lines, and the second list should carry on from where the first stopped, with nothing dropped or repeated. Second, an empty value should give two empty lists. Third, for PDFAdditionalInterestFields, a name that matches some Item1 in mainAI should be treated as existing. Non-matching names should go to the numbered AI_Other fields up to additionalMAX, with the rest dropped.